In the extension method that applies default values from attributes, the two locals in the property loop are named `attribute` and `attribute2`. The names say nothing about which one holds the `DefaultValueAttribute` and which holds the `DefaultValueSqlAttribute`, so a reader has to trace each back to its lookup. Give them descriptive names so the loop reads clearly. Behaviour must not change.

For each property of an entity type, the loop reads two custom attributes off `PropertyInfo`. If a `DefaultValueAttribute` is present and the property's `ValueGenerated` is `Never`, it calls `SetDefaultValue` with the attribute's value. If a `DefaultValueSqlAttribute` is present and the property is either not generated or a key, it calls `SetDefaultValueSql` with the attribute's expression. The two conditions differ on purpose, as the comments explain. With locals called `attribute` and `attribute2`, it is easy to mix up which condition belongs to which attribute.

I am only renaming the locals to `defaultValueAttribute` and `defaultValueSqlAttribute`, matching their types, and updating every use. I considered restructuring the loop or pulling the two cases into helpers, but that would touch logic that needs no change. The conditions, the comments and the calls to `SetDefaultValue` and `SetDefaultValueSql` stay exactly as they are. No other code refers to these locals, so nothing else has to change. Existing tests cover the behaviour, and no new test is needed beyond confirming the build still passes.